The round-setup code no longer matches the names the game's rule and option enums now use. It still refers to old or inconsistent member names: tee sets, the net scoring option, house-rule "nothing" values, the four-ball format and the parkland course style. So the project does not build, and it is unclear which value each default means. Every reference should use the agreed names, so the game compiles and the defaults mean what they say: middle tees, house rules off, ordinary stroke-and-distance for out of bounds, and best-ball for partner putt concessions.

This file builds the round. It seeds a built-in nine-hole course with a course style. It keeps the current and placed tee sets. It decides whether the scoring is gross or handicap net. It loads the mulligan, maximum-score and out-of-bounds house rules from a continued round or from the settings, and hands them to the card. It works out putt concessions for match play and team formats, and it falls back to a default tee set when there is no app or settings. Each of these spots names an enum member directly: CourseStyle.ParkLand, TeeSet.Men, RoundScoring.HandicapNet, MulliganRule.None, MaxScoreRule.None, OutOfBoundsRule.None and RoundFormat.FourBall.

The enums have probably been settled on one set of names, and the other call sites in the project are moving to them too. The setup screen, the saved-round code and the house-rules text elsewhere are switching to TeeSet.Middle, MulliganRule.Off, MaxScoreRule.Off, OutOfBoundsRule.StrokeAndDistance and OutOfBoundsRule.FairwayDrop, RoundFormat.StrokePlay, MatchPlay and BestBall. The old names here therefore no longer resolve. The old names were also scattered. The fallback tee was Men here, White on the setup screen and Medium in the saved-round code. Putting them all on Middle also makes the defaults agree.

I could keep the old names around as aliases in the enums. That would leave two spellings for one value and keep the confusion going, so I will rename each reference instead. The renames are not all one-to-one in spirit, though. The out-of-bounds "None" is really the absence of a house rule, which means the normal stroke-and-distance procedure, so it maps to StrokeAndDistance rather than some "Off". For mulligans and maximum score, "no house rule" maps to Off. The header text elsewhere checks MaxScore != Off and OutOfBounds == FairwayDrop, so these choices keep a round without house rules from showing false entries there. In the same way, the format that lets team partners concede putts becomes BestBall, the name the format list uses for "each side counts its best score."

I have to keep the logic of each spot exactly as it is. When house rules do not apply, the three rules fall to their neutral values. Otherwise a continued round wins over the settings, and the settings win over the neutral fallback. A scramble still gets the neutral maximum score and out-of-bounds rule on its card, because the side plays one ball. The scoring check still returns Gross unless Net was chosen and the format takes handicaps, with no drill, watcher or tournament involved. ScoreCard still clears the handicaps whenever the scoring is not Net or there is no course. Only the member names change, not the conditions.

Other references may still use old names, in other parts of this file or in files I haven't touched yet. One example is RoundFormat.MatchPlay and Scramble here, which I believe already match. The compiler will find any that remain. Saved settings and saved rounds probably store these enums as numbers or names. If the underlying values shifted along with the rename, older saves would read differently, so the enum definitions need a look to confirm the numeric values stayed where they were.

Tests should cover the defaults. Setting up a round without app settings should give Middle tees for every player. With house rules off, the card should carry Off, Off and StrokeAndDistance. A scramble's card should always get the neutral maximum score and out-of-bounds rule. Net scoring should only take effect in a handicap format outside drills, watching and tournaments. Putt concessions should be on for a two-player match and for a best-ball or shamble side with team play 0, given local choices.